Every nested Message record passes a hand-typed integer literal to the Message base constructor, such as 102 through 107 for the image-collection and API input records. These literals are spread across many partial files with nothing tying each number to its record. Adding a case means hunting for an unused number, and a typo or a duplicate goes unnoticed. Each record's tag should instead be tied to that record by name and kept in one place, so the values are easier to review and maintain.

Right now each sealed record nested in Message, for example SetActiveDocumentImageCollectionSelectedCamera, SetActiveDocumentImageCollectionNodeParentFolder and SetApiInputNodeDescription, calls the Message base with a bare integer. In this file those integers are 102 to 107. Other partial files follow the same pattern with 94 to 101, 108 to 119 and 140 to 147. The doc comments in those files even have to say that the numbers run without repeats and that a new case should take an unused one. That is the problem: uniqueness depends on people reading comments across files.

My plan is to replace every literal with a named constant that follows the pattern underscore, record name, then "Tag". For example, SetApiInputNodeDescription gets _SetApiInputNodeDescriptionTag. Each call site then points to its own tag by name, and the numbers themselves live in one place on the Message partial. I prefer this to an enum or to computing tags from the type. The base constructor probably still takes an int, and the existing values probably matter wherever the tag is switched on or persisted. So each constant must keep exactly the value its record uses today: 106 for the selected camera, 105 for parent folder, 103 for file name template, 104 for file type, 102 for the oddly named SetActiveDocumentImageCollectionNodCameraBurstMode, and 107 for SetApiInputNodeDescription. I'll keep the misspelled record name as is and derive its constant name from it.

The remaining partial files need the same rewrite so that no literals are left behind. The comments that list number ranges may need rewording once the numbers move. A test should check that every Message subtype reports the same tag value it did before, and that no two subtypes share a tag.